When writing configuration variables through the programmer-based command station, the decoder remembers which page values it last sent (the CV 31/32 pair for POM and programming-track writes, and the CV 1021 value for the programming-track path) before the write actually happens. If a page write throws or is interrupted, the cached values already claim the decoder holds the new page. Later writes then skip the page setup and land in the wrong page. The cache should only reflect values that were actually written, so a failed page write is retried the next time.

In this implementation, before writing an indexed configuration variable, the code checks whether the page pointer it last set (lastCvP1 and lastCvP2) differs from the one the current command needs, computed as speedNumWithBit and speedNum. If it differs, it updates the two fields and only then awaits DccConfigurationVariablePomModeWrite for CV 31 and CV 32, passing the freshly stored fields. The programming-track branch does the same with DccConfigurationVariableProgModeWrite. A nearby block handles speedLink against speedLinkK for CV 1021, with the same ordering: assign the field, then await the write.

The problem is that order. The awaited write can fail with an exception or a cancellation, and by then the cache has already been overwritten. The next command that needs the same page compares against the cache, sees a match, and skips the CV 31/32 (or 1021) write, so the actual value goes into whatever page the decoder was really on. This is a silent wrong write, which is worse than a visible failure. Partial failure is also possible: CV 31 may succeed and CV 32 throw. With the current code both fields would claim success.

The fix is to write first and update the cache afterward, passing speedNumWithBit and speedNum (and speedLinkK) directly to the write calls instead of reading them back from the fields. If either page write throws, neither cached value changes and the next attempt redoes both. It might seem more precise to update lastCvP1 right after CV 31 succeeds, but updating both after both writes is simpler and still correct. Re-sending CV 31 on a retry is harmless, and the condition already compares both fields together, so any mismatch triggers both writes anyway. I could also reset the cache in a catch block. That would add exception handling around every call site, though, while reordering gets the same guarantee with no new control flow.

I keep the same pattern in all three places so the POM and programming-track paths behave the same. The surrounding conditions, the follow-up write of configurationVariable.Value, and the repeated cast to DrateViaProgrammer stay as they are; cleaning up that cast is a separate job. One edge case still needs a look: if these fields can be touched by concurrent callers, moving the assignment after the awaits widens the window in which another call sees the old values. That would cause an extra redundant page write rather than a skipped one. I should still check whether calls on this decoder are serialized.

A test should use a fake command station whose first page write throws. The test then issues the same command again and asserts that CV 31 and CV 32 (or CV 1021 on the programming path) are sent again before the value write. A second test should confirm that after a successful page write, a repeated command for the same page skips the page writes, so the caching still works.